Two integration tests no longer match the running app. The admin's menu no longer has an "Auditoria" entry, and the API docs are now served under version "1" instead of "v1". The tests should check what the app serves today, so they pass and still guard menu roles and the API docs.

MenuFollowsTheUsersRole logs in as Host.Admin, calls api/appaccount/GetMenu, and asserts that "Auditoria" is among the returned Ids. ApiDocsListTheOperations fetches swagger/docs/v1. Nothing in this test file needs to change on the app side, so the expectations are what is stale. The admin menu probably has no Auditoria item anymore, and the Swagger version key is probably registered as "1". Before editing I still need to check the menu definition and the Swagger configuration to confirm both.

For the admin check I'll use "Edital" as the marker, assuming it is still an admin-only item. That keeps the test about roles, while the proponente part that follows still checks the other side. For the docs test I'll just switch the path to swagger/docs/1. The remaining assertions stay as they are: swagger "2.0", a summary on the GetMenu get operation, and a 200 from swagger/ui/index. This only checks that swagger/ui/index still returns 200, not that it loads against the renamed docs version.